Date pickers on this form (the single date, the period 2 range and the period 4 range) are filled by passing a long date string through `Text`. That string is then parsed again under the machine's culture. On some regional settings the parse fails or gives the wrong day. The defaults should always be the system date, one month back and three months back, whatever the locale.

At present `dtpDate`, `dtpFrom2`, `dtpTo2`, `dtpFrom4` and `dtpTo4` get their defaults from `CModule.systemDate` (shifted by `AddMonths(-1)` or `AddMonths(-3)`). Each value is turned into a string with `ToLongDateString()` and assigned to `Text`. The picker then has to parse that string back. Setting `CustomFormat` to "dd-MM-yyyy" only changes the display, not the parsing. So the result depends on the current culture accepting its own long date pattern, and this round trip through a string is the weak point. I want to assign the `DateTime` straight to `Value`, so no parsing happens at all.

Other forms do the same thing with `ToShortDateString()` or with hand-built strings like "01-" plus month plus year. They need the same treatment. Where a grid cell or a reader column holds a date, it probably has to be parsed explicitly before it goes into `Value`. One edge case remains: `Value` throws if the date is outside the picker's `MinDate`/`MaxDate`, so that still needs a look. A test should run under a culture with month-first order, such as en-US, and check that each picker's `Value` equals the intended date.